The motion simulation functions no longer compile. Several callers pass the path index to GetTheMotionPathIndex with `out`, but the lookup expects it by reference. Some files also import namespaces that probably no longer resolve. The project needs to build again without changing how delivery and path lookup behave.

In the delivery branch taken when `_animatorFunc == UpdateTheRunning_Null`, the code declares `tempIndex` without a value and passes it with `out`. If the lookup finds nothing, it logs "未找到要交货的指定路径" and returns false. At least one other caller already passes a pre-set `t_outIndex` with `ref`, so the method probably takes `ref`. That mismatch is the compile error. I'll align every caller to `ref` rather than change the method back, because the `ref` caller already matches it.

`ref` needs a definitely assigned variable, so `tempIndex` starts at 0. Here the false path returns early, so that 0 is never used. Callers such as `CallBack_MaDuo_Complet` ignore the return value, and they still need a look. The same mismatch exists across the sibling function classes, so they change together. I'll also drop the usings for Itinerary, MathExtension, Std.Models and TaskExtension, which probably no longer resolve. A test should check that the build succeeds, that a bound path yields its index, and that an unknown path returns false and logs the error.